The headless host's look command says too little to check audio and visual effects. It never reports which sounds are playing, whether a sprite is part-way through a fade, or which particle effects the game code spawned at runtime, so tests and players driving the host cannot see them. Look should report these too. Separately, booting an unknown scene falls back to the title screen, but the host still keeps the bad name as the current scene afterwards. It should treat the title as the current scene.

When the scene lookup fails, the boot code prints "no such scene" and sets `name` to "Title" so the SceneBuilder builds the title. It leaves `scene` holding the unknown string. Anything later in the host that reads `scene` probably still sees the bad name, so it disagrees with what was built. Assigning both in the fallback keeps them in step, and the printed message still shows the name the caller gave, because it is written first.

Look currently prints the scene, dialogue, location, items, close-up, covers, objects, buttons, panels and widget labels and sprites. Audio and fades are invisible to it. For sounds I collect every AudioSource on the live objects that is playing and has a clip, and print the clip names on their own "playing:" line only when there are any, so a quiet screen's output stays the same. Fades appear as a SpriteRenderer colour with alpha below 1. I add those to the widgets list with the alpha formatted by the invariant culture to two decimals, so the output does not depend on the locale. A fully opaque sprite adds nothing new.

Particles need care. Many scene objects probably carry a ParticleSystem, and listing all of them would clutter every look. So I only tag an object "(particles)" when `m` is null, which is the case for objects the code created rather than ones from the loaded scene data. I should check that this null test really separates the two cases. The doc comment on Look should list the new parts. A test should confirm the fallback boot reports "Title", that a playing clip shows under "playing:", that an alpha of 0.5 reads "0.50", and that spawned touch effects appear as particles while static scene emitters do not.